When the app language changes while the feedback form is open and no feedback type has been picked yet, the type picker keeps showing the old-language "select type" placeholder as if it were a chosen value. It should show the placeholder in the new language instead.

The refresh routine in the feedback view model re-reads the feedback labels from BaseConfiguration using the current LangNum, including Feedbackreasonselecttypelabel, the "select type" placeholder. FeedbackType probably starts out holding that placeholder text when nothing is chosen. After a language switch the placeholder label updates, but FeedbackType still holds the old-language string. The picker then shows stale text, and anything that checks whether a type was selected by comparing against the placeholder no longer matches.

Before reassigning Feedbackreasonselecttypelabel, I compare FeedbackType with its current value. If they are equal, nothing real was selected, so I clear FeedbackType to an empty string. The check has to come before the reassignment, because afterwards the label already holds the new text. A real user selection is left alone. How the picker and the submit validation treat an empty FeedbackType still needs a look. A test should switch the language with no selection and check that FeedbackType is cleared, then repeat with a chosen type and check that it is kept.